AppState has two misnamed public methods. UpdateBrowserDimentions is misspelled. The setter for the end year is called UpdateEndMonth even though it takes endYear, sets EndYear and raises "FilterDateEndYear". A caller reading the name would expect it to change a month. Both names should say what the methods do, and every caller, test and doc comment should follow.

The browser-size method takes the width and height and rebuilds BrowserDimension. It then recalculates the width-dependent layout flags in one go. Its name is simply misspelled, and the doc comment on the width thresholds repeats the typo. The end-year setter is a clearer problem. Its name says month, but its body sets EndYear, increments FilterChangeCount and notifies with "FilterDateEndYear". The start-year setter next to it notifies with "FilterDateStartYear", so UpdateEndYear matches both the body and that neighbouring setter. I'm renaming both methods outright instead of keeping the old names as aliases. Their bodies don't change, and leaving a second method called UpdateEndMonth would keep the confusion alive.

The callers have to be updated at the same time, or the build breaks. The JSInvokable UpdateBrowserDimensions already has the correct spelling, and only its inner AppState call changes, so the JavaScript side stays the same. The AppState tests and the NavMenu/DateSelector tests call the misspelled method, and the one AppState test's name contains it. I still need to search for callers of UpdateEndMonth, probably in the date filter components, and point them at the new name. Since behaviour doesn't change, the existing width-band tests keep their assertions. They now check the renamed method, and a successful build confirms that no call to an old name is left behind.